When Credits is opened from Settings and Escape is pressed right away, the Credits screen can stay fully visible and keep taking touches even though it is closed. It should fade out and ignore input, however quickly the player goes back.

Showing and hiding a CanvasController both start UpdateCanvasGroupAlpha, and each first calls StopCoroutine("UpdateCanvasGroupAlpha") to cancel a fade running the other way. The coroutine is started from an IEnumerator, though, and as I understand Unity, stopping by name only affects coroutines that were started by name. So the fade-in is never cancelled, and both fades push on the alpha at once. If the fade-in ends last, Credits stays at alpha 1, probably still interactable. The fix is to keep the running IEnumerator in a field, stop that exact instance when it is set, and store the new fade in its place. Starting the coroutine by string instead would also work, but it is less direct.

The ScreenTests case should pin the fast path. It opens Settings, clicks Credits, presses Escape with no wait, then waits 1. It then asserts that the Credits CanvasGroup has alpha 0 and is not interactable, and closes Settings again.